In the Notice view, selecting several signals and clicking the single-right (receive) or single-left (trash) button can throw while it runs, because moving an item changes the grid's selection. Moving multiple selected notices should work reliably and move every one of them.

Both click handlers take DtgdSignals.SelectedItems directly and run foreach over it. Inside the loop they change each NoticeModel's Status and then, probably, move or reorder it in the bound list. When an item moves, the DataGrid updates its selection, so the live SelectedItems collection changes during enumeration. That throws, or else items get skipped. The existing comment in the right-button handler already names this risk, but the code still iterates the live collection, and the left-button handler has the same problem without any comment.

The fix is to take a snapshot before the loop with OfType<NoticeModel>().ToList() and iterate that copy. OfType also drops anything that isn't a NoticeModel, where the explicit foreach cast would fail, so I prefer it to Cast. I also shorten the comment so it explains why the copy is needed. A test should select several notices, click each button, and check that no exception occurs and that every selected notice ends up with Recevive or Trash status.